The cash report form still builds its payment and receipt checkboxes (ckPardakht, ckDaryaft) from the old Amin control family. The rest of the project is moving these checkboxes to the Fennotro control family. This form should use the same control type so it stays consistent with the other forms and keeps compiling with them.

Today this designer file creates ckPardakht and ckDaryaft as GeneralFRM.AminControl.CheckBoxAmin and declares both fields with that type. The other forms are switching their checkboxes to GeneralFRM.FennotroControl.CheckBoxFennotro. Helpers in other forms such as FetchCheckBoxClickAnbar and FetchCheckBoxClickArz now take that type, and ckAnbarCode_CheckedChanged casts sender to it. If this form keeps the Amin type, it falls out of line with the rest. Any handler that casts with "as" to the new type would quietly get null.

The fix is to change both the constructor calls in InitializeComponent and the field declarations, fully qualified as they are now. Adding a using would not make them ambiguous, since CheckBoxFennotro and CheckBoxAmin have different names. The CodehaView fields stay as they are. I still need to check that this form's code-behind does not cast these boxes to CheckBoxAmin. I also need to check that the properties the designer sets exist on CheckBoxFennotro. A test should open the form, toggle each checkbox, and confirm the report's Pardakht/Daryaft ranges turn on and off as before.